Adding revolving cash payments through the main window doesn't work end to end. Starting Add on node RC doesn't reliably open the payment form in add mode. The form's own Add, Change and Delete checks are gated wrongly. Changing a saved payment with autonumbering on loses its number. We need the full flow to work: add a payment from the main toolbar or from inside the form, see it join the results grid, change it and see the change after reopening, and copy it with Add From under a new number. A payment over the account's balance should still save and show the balance warning.

frmMain's Add handler for node "RC" sets `_RCData.RevCashForm.Mode` to ADD_MODE and shows the form. The form's Load, however, takes its mode from `_RCMode`, and this branch never sets that. So a fresh Add probably opens in whatever mode was last left there. I'll set `_RCMode = DATA_FORM_MODE.ADD_MODE` first, with a short comment explaining why, and keep the existing assignment.

In frmRevCash, `CanAddRC`, `CanChangeRC` and `CanDeleteRC` all begin with `_mode = Nothing AndAlso ...`. For an enum, Nothing is the zero value, so each check passes only when the form has no mode at all. That looks inverted: a form that is actually showing a payment is refused. Flipping each to `_mode <> Nothing` is the smallest fix that keeps the rest of each condition as it is. In `CanChangeRC` and `CanDeleteRC` the fiscal-year, unpaid and batch checks still run only after the cheaper checks pass, because AndAlso short-circuits. I considered rewriting these checks around explicit modes. I'd rather not widen the change, since the other permission flags already carry the real rules.

`GetData` blanks `.No` whenever `_AutonumberOn` is set. That is right for an add, where the server assigns the number. For Change, though, the header goes back with an empty number, so the save can't point at the existing RC. I'll restrict the blanking to `_mode <> EDIT_MODE` and update the comment to say it is an added RC's number that is blank. In edit mode the number is padded to six characters from `qtbTNXNo` as before.

`GetData` builds `MyRCHeader` with a parameterless `RevCashHeaderRecord`. `RCPYMTInfo` declares `_RevCashRCHeaderData` without creating it. Both probably leave the header unusable when the form copies data into it, through fields that were never initialized or a null reference. I'll use the constructors that take an empty string, and create `_RevCashRCHeaderData` as `New RevCashRCHeaderRecord("")` where it is declared. I still need to check that this constructor fills the string fields the save path reads.

Edge cases matter for the tests. Pressing Add inside the form hands off to the main window's Add, which closes the current form and opens a new one. The new one must be in ADD_MODE and the old one disposed. Save and Stay arms the save in the button's MouseUp, before its Click, so a bare PerformClick wouldn't save. The helper has to raise MouseUp first. Add From must open with `*AUTO*` as the number and keep the vendor. Batches may be hidden, so choosing batch 0003 applies only when the combo is visible.

The tests should pin down the following. With `_PrefAppendToGridRC` on, a payment saved from the toolbar appears in the results grid, and the save shows no messages. Change followed by Save and Stay reports "Save succeeded", and reopening through `GenerateRCInfo` shows the new description. A second payment added from inside the form and a copy made with Add From get numbers that, together with the first, make up the search from the first number to the copy's. A 150.00 payment on 0100005900001, which has 100.00 left, raises exactly one "Balance Check Warning" and still reports "New RC # is" followed by six digits. The tests use vendor 000190 and payee 000104, and reset the preference in a Finally.